The loop that builds the guide line's dot copies stores each new copy in a variable with the vague name `obj`. That makes the loop harder to read than it needs to be. The variable should be renamed to say what it holds, with no change in behaviour.

Inside the loop that runs from 1 while i is less than m_guideElementCount, each pass instantiates m_guideSample. It takes the transform and sets its position to Vector3.zero. It gives the copy the sample's parent and localScale, then appends it to m_guideLineDots. The local holding that transform is called `obj`, which says nothing about its role. Every element of m_guideLineDots is one dot of the guide line, so I'm renaming the local to `dot`. That matches the list name and makes each line read naturally.

This is a pure rename. The variable is scoped to the loop body, so nothing outside it refers to it and no other code needs to change. The redundant `.transform` after a Transform still works, and I'm leaving it alone to keep the edit minimal. The loop bounds, the order of assignments and the comment stay the same. No new test is needed beyond confirming the guide dots still build the same way.